When a command line with an unquoted executable path that contains spaces (for example under C:\Program Files\...) is resolved, the path is cut at the first space. The wrong executable gets launched or found, and the rest of the path is taken as arguments. The full path should be kept.

In the branch for an unquoted command, `resolved` is split on the first space into at most two parts. The first part becomes `srcExe`, and the second becomes `lazyArgs` if `lazyArgs` is still blank. That is fine for simple paths. For C:\Program Files\App\app.exe --x, though, `srcExe` ends up as "C:\Program" and "Files\App\app.exe --x" is treated as arguments. The cause is that a space is a poor delimiter for an unquoted Windows path.

I will look for ".exe" case-insensitively and cut just after it. The executable is everything up to and including ".exe", and the trimmed remainder is the argument string. If there is no ".exe", or it sits at index 0, I keep the old first-space split. One edge case: when nothing follows ".exe", the second element is an empty string rather than missing. Because the `lazyArgs` assignment still requires `first.Length > 1`, it can set `lazyArgs` to "". That is harmless, since it was blank before. Another case: a directory name containing ".exe" earlier in the path would cut too early. Matching the first occurrence is accepted as a reasonable heuristic.

Tests should cover:
- a spaced path with arguments
- a spaced path without arguments
- an uppercase ".EXE"
- a non-exe command falling back to the first-space split